The scene-building helpers use two different ways to put a named child at a local position. Sometimes they create the object and then set its position as a separate step, and sometimes they call a helper that does both. I want every helper that places an object at a position to use one consistent approach, so that positioning behaves the same everywhere and there is only one way to read it.

Today `Prop` calls `Make(name, piece)` and then sets `localPosition` to (x, 0, z). `Child` does the same under `prop` with (0, 0, z). Meanwhile the wall and platform code elsewhere already calls `Marker(name, parent, position)` for its inner points. `Marker` returns a Transform, so `Prop` can take `.gameObject` from it and `Child` can return it as is. Both helpers then become a single expression with the same positions they have now. The other partial file's `LeftWall`/`RightWall` and `ShotPlatfrom` objects get the same treatment, and any remaining Make-then-position pairs probably deserve a look too.

I am choosing `Marker` over a new overload of `Make` because it already exists and already does exactly this job. The thing to confirm is that `Marker` only creates the object under the parent and sets its localPosition, with no extra side effect such as a tag or a component. A test should check that a prop sits at (x, 0, z), with x defaulting to 20, and that a child sits at (0, 0, z) under its parent.